The string helpers on Stringutils that copy into a fixed-size buffer are being moved to consistent member names across the visualisation code. XYChartElement's merge of font settings and the label still calls the old members, so it is out of step with the other callers. The merge should keep its exact behaviour. A face name or label that still holds its default value takes the source's value, limited to 80 and 79 characters, while the calls go through the current helper names.

Today the merge in XYChartElement builds a default FontSettings. When CompareChars finds that target.FaceName still equals the default, it copies source.FaceName into it with gjy and a limit of USINT_TO_INT(81) - 1. Later, when CompareStrings finds that target.TlLabel equals the default label, it copies source.TlLabel with iuu, working on the char arrays from __IecString.__toCharArray, with a limit of USINT_TO_DINT(81) - 2. The logic is fine. The problem is that the helpers it calls are being renamed in Stringutils. Other callers, such as SyncLocalVariables and the namespace-prefix code that now uses AppendChars, are switching to the new names, and this file has to follow.

I'll keep the argument order (target, limit, source, GlobalContext) and both limits exactly as they are, and only change which member is called. The label copy becomes CopyStringChars. The face-name copy becomes ffh, a name whose meaning is unclear to me. I won't fold the two into one call, because they take different limit types (INT versus DINT) and different buffer forms. I also won't keep the old names as thin aliases, since that would just keep the opaque names in use.

Other callers of the old names probably still exist and need a look so the rename is complete. A test should merge a target whose face name and label are at their defaults and check that they take the source values. It should check truncation at 80 characters for the face name and 79 for the label. It should also check that values which are not defaults stay untouched.